Three bugs need fixing. The lizard never slows to its slowest speed when it nears the end of its path. A footstep right after a missed ground ray can crash. A spawner with only one battery or egg spot goes out of range on respawn. Each should behave sensibly.

In lizard_AI, the speed logic is meant to ease down to 1 near the path's end. The check is path.corners.Length - move_position < 1, which only holds once move_position reaches the corner count. While the lizard is still walking toward a corner, that probably never happens, so the slow branch is dead. Comparing against 2 makes it fire while the lizard heads for the last corner, which matches the comment's intent. Step reads hit.transform.tag, but hit comes from the last ground ray, and after a miss its transform can be null. Guarding with a null check just skips the rock sound, which is better than tracking a separate "last ray hit" flag.

The spawner has the same kind of gap. When the random index equals the last one, it bumps the index, and with a single spot it steps to 1, which is out of range. The avoid-repeat rule should apply only when batteries.Length or eggs.Length is above 1. A test should shrink both arrays to one spot, spawn repeatedly, and assert each new pickup lands on that spot.